Creating a symbolic link over SFTP with a relative path does not work correctly. The path given is sent to the server raw, not resolved against the client's current remote directory the way other operations resolve paths. Links should be created where the user expects. The documentation for the two parameters is also misleading about which one is the link and which is its target.

Today CreateSymbolicLink calls ResolveRemotePath on both path and link, then throws both results away. It passes the raw arguments to sftpSession.CreateLink. So a relative link location is interpreted by the server, not against the current remote directory this client tracks. That is the bug. The parameter docs also read as if path were the target, which contradicts how the arguments are passed to CreateLink. I'm correcting them: path is the link to create, link is what it points to.

I'll use the resolved value for path, but deliberately keep the target as given. The server stores the target text inside the link, and a relative target is read relative to the link's own folder. Resolving it against the current directory would change what the link means. I still call ResolveRemotePath(link), as before; what that call does besides return a value needs a look. A test should create a link from a non-root current directory using a relative link path and a relative target. It should then check that the link appears in that directory and that its stored target is unchanged.